Some local names in the civvie manager don't say what they hold. The loop that builds a civvie's wander path picks a volume but calls it `volume2`. The per-sosig update method calls its parameter `sos`, even though it is a civvie wrapper that contains a sosig. These names make the code harder to read and maintain. The names should describe what they refer to, and behavior should stay exactly the same.

The path-building loop picks a random transform from `wanderVolumes`, passes it through `RandomPositionInVolume` and then `GetClosestValidDownNavPosition`, and adds the result to `civvie.pathPositions`. The local holding that transform is `volume2`, and the suffix has no meaning in that scope. I'll call it `wanderVolume` so it matches the array it comes from. In `UpdateSosig`, the parameter is named `sos`, but it is a `ModmasCivvie`. That produces reads like `sos.mySos`, which blur the wrapper and the actual sosig. Renaming it `civvie` matches the name the spawning code already uses when it calls `UpdateSosig(civvie)`, and the accesses then read as `civvie.mySos` and `civvie.speechSetOverride.OnWander`.

This is a pure rename inside method bodies and a parameter list. Callers pass the argument by position, so probably no call site needs to change, though a quick search for named-argument uses is cheap. The method's conditions stay exactly the same: a non-null `mySos`, a non-null `speechSetOverride`, `CanSpeakState()`, and the `PathTo` order check. The random ranges stay the same too. I'm doing a matching cleanup in the hint board's save-file code, where `myEntry` becomes `saveJson`. No new test is warranted. Existing behavior should just compile and run unchanged: wander path generation and the wander speech line.